When the converter zips up the output folder, a folder that has any attribute besides plain Directory, such as a hidden folder, is not recognised as a folder. For example, a mailbox like ".Old.mbox" becomes a hidden output folder. That folder's name gets no trailing backslash, and the code then tries to read it as a file. So the entry is wrong or the packaging fails. Any folder, whatever other attributes it carries, should go into the archive as a folder entry with no file data.

The zip-writing code decides in five places whether an entry is a folder: once when building the local header name, once before reading the file in the local section, once before copying the file data that follows that header, once when building the central directory name, and once more before the file's size and CRC work in the central section. Each check compares fi.Attributes to FileAttributes.Directory with == or !=. Attributes is a flags enum, so a hidden folder carries Directory together with Hidden, and the equality fails. The code then treats the folder as a file. It leaves off the trailing backslash and calls File.ReadAllBytes on a directory path. The comment above the first check even says only an exact match counts, which is the faulty assumption.

The fix is to test the Directory bit with HasFlag in all five places, so every check agrees. If I fixed only the name checks, the header would call the entry a folder while the code still tried to write file data after it, and the archive would be corrupt. A bitwise and would work just as well. HasFlag reads more clearly, and this path is not performance sensitive. The existing comment needs rewording to match. Plain files marked Hidden, ReadOnly or Archive still lack the Directory bit, so they keep being treated as files.

For the test, the mbox fixture gets a dot-prefixed mailbox, which probably yields a hidden folder. The test then asserts that the archive has the "ImportFiles\Mail\.Old.mbox\" folder entry, and that the page count rises from 4 to 5, showing the hidden mailbox's message was packaged too.